Enemies at higher levels currently start battles with the Distraction effect already on them. That reads wrong: the distraction should hit the player, not the enemy carrying it. What's wanted is a separate enemy trait, called Taunt, which at the start of battle distracts the opponent. Harder enemies should get this trait so the handicap falls on the player as intended.

Right now DistractionEffect is an EffectCounter with a Distraction component that counters the first card played each turn. The adventure setup puts it on enemies above level 1 through AddStartingEffect. Because the effect sits on the enemy itself, it reads as the enemy's own handicap rather than something aimed at the player. I don't want to change Distraction itself, since it is correct once it is on the right side. Instead I'll add a TauntEffect in ContentBuilder, declared next to the other shared effects. It is a plain Effect described as "At the start of the battle the opponent is distracted." It gets a StartOfGamePerformOtherAbilities component plus an ApplyEffectBasedOnCharges with ToOpponent set and effectTemplate set to DistractionEffect. Reusing these existing components avoids a new bespoke class.

The other thing that has to change is in AdventureContent: the level > 1 branch should add TauntEffect with 1 charge instead of DistractionEffect. The number of distractions applied probably follows Taunt's charges, so the 1 charge matters; I should confirm how ApplyEffectBasedOnCharges scales. A test should pin down three things at battle start: the player gains Distraction, the enemy does not, and the player's first card each turn is countered.